A user who changes their password from File > Change password in the main window can be rejected with "password changed too recently", even when the password-history group of the policy is switched off. A freshly created user given a starting password then cannot pick a new one until the minimum-age period passes, although the administrator never turned that rule on. The minimum-age rule should apply only when the history group is enabled. The whole path also needs coverage end to end: create the user, set a policy, change the password from the menu, and log in again.

In the model's password validation for a user changing their own password, the minimum-age check reads `usr_PasswordChangedDate` from the user's row. It adds `MinLiczbaDniWaznosc` and reports `PolitykaHasel.MSG_ZMIANA_HASLA_ZBYT_SZYBKO` if that date is still in the future. It tests only that the date is a `DateTime` and that the day count is positive. The check on history length just below it is already gated on `polityka.CzyGrupaHistorii`. The minimum age belongs to the same group on the policy screen, but it ignores the group's switch. So an administrator who enables enforcement and complexity, leaves history off, and sets a minimum length still gets the "too soon" error for a user who just received a password. I suspect the value stored for the minimum days is non-zero even when the group is unticked. That should be confirmed on the policy screen. Either way, the model must not act on a field from a disabled group.

The smallest fix is to add `polityka.CzyGrupaHistorii &&` to that condition, so it reads the same way as the history check. I prefer this over zeroing `MinLiczbaDniWaznosc` when the policy screen saves. That approach would lose the administrator's value when they toggle the group, and it would not fix policies already stored.

To cover the path, I'm writing a test in the view tests that drives the real UI through `MainForm`. It first creates a program database and logs in as sysadmin. On the "Add user" screen it enters the login `ksiegowa` and the password `Stare1Haslo`, clears the starting-password checkbox, ticks the Administratorzy role in `gridRole`, and saves. On the password-policy screen it turns on enforcement and the complexity group and sets a minimum length of 10. History stays off, which is exactly the case that fails today. It then logs in as `ksiegowa` through `LoginForm` and opens `_uiZmianaHasla` from the menu strip. On `HasloContent` it asserts the `_uiErrorProvider` messages. A wrong old password gives "Nieprawidłowe stare hasło", and `Krot1Ki` gives "Hasło musi mieć co najmniej 10 znaków". After the second rejection the stored hash is still the old one. A valid `Nowe1Haslo2026` closes the tab and the stored value becomes `AclManager.HashPassword` of the new password, which is why the test needs `Velletec.Library.UserAccess`. Finally, a fresh login with the old password is refused, showing "Błąd!" in `_uiMessageLabel`, and a login with the new one succeeds.

There are two supporting problems. First, the existing `Zaloguj` helper invokes `_uiOkButton_Click` on a form that was never shown. I expect `_initializer`, the startup step that handles the database and licence, is probably created only during load, so it may be null here. The helper will create an `ApplicationInitializer(okno)` when the field is empty, which keeps the earlier test working unchanged. Second, `MainForm` for a user other than sysadmin builds an administration tree that probably subscribes to shared events. Such a user lacks the system dictionaries, so that tree must not outlive the test. Teardown will call a `TestServer` helper that detaches those trees, alongside the existing licence reset.

Any stray modal dialog, such as a question or a message box, would block the test. A 200 ms timer will record the title of every open modal form and cancel it. At the end the test asserts that this list is empty, so an unexpected dialog fails the test instead of hanging it.

I also need to check other callers of the minimum-age rule, such as a sysadmin resetting someone's password. They should still honour the rule when the history group is on.